The classic slot room has no test covering Max Bet or auto-spin, so regressions there go unnoticed. I want a test with player P402, whose login limit allows line bets 1, 2, 3, 5 and 10. Max Bet should pick the top allowed line bet and show a total of 250. A 10-spin auto run should play on its own, with the remaining count counting down. Pressing stop should end it with no further rounds sent. The server's rounds and the client's coin balance must agree afterwards.

The existing tests in this class open a room against the loopback host and stop the host in a finally block. Nothing yet checks the control-panel paths a player uses most, Max Bet and auto-spin. Both depend on per-player login data and on the spin loop restarting itself. The risky cases are that max bet ignores the personal line-bet limit, or that an auto run keeps sending a spin after stop is pressed. I plan to cover both in one scenario.

I drive the UI the way a player does, through a small helper that calls SimulateClick on each button's tk2dUIItem, rather than setting fields on the spin controller directly. That way the real button wiring is tested. First I assert the room's LineBetValues match the login limit. Then Max Bet must give a slotdata totalBet of 250 and the same text in the total-bet label. After Auto Start, the first auto-spin option (10 spins) must be visible, and I press it. I pump until three replies arrive (replies is probably an existing field that collects server answers). At that point AutoSpinCount should be 7 and the auto-stop button should be showing.

Pressing stop must set the count to 0 at once. I then pump until the machine is idle and the start button is back, and run 600 more engine frames. This catches a spin that would slip out late. The test must pin exactly three replies and three recorded rounds on the account. Each round's first entry must be 250, and the account balance must equal the client's loginData.coinBalance.